Fetching publications for a user, or looking up chat groups by name, breaks or returns the wrong results when the user or group name contains characters such as spaces, ampersands or accents. These values should reach the API intact, whatever characters they contain.

Right now the publications lookup builds its path as "api/publicaciones?usuario={user}&registros=...&pagina=..." and the chat group lookup as "api/gruposChat?nombre={groupName}". Both interpolate the raw string into the query. There is even a comment on the group call noting that groupName goes in as given. A name with "&" splits into an extra parameter, "#" cuts off the rest of the query, "+" or a space can come through changed, and "=" confuses parsing. For the publications call that means the pagination parameters can be corrupted too.

I'll wrap both values in Uri.EscapeDataString where the path is built and drop the now-wrong comment. I'd rather not escape inside FormOptions, because it gets the whole path and query string and can't tell values apart from separators. Escaping at the caller also keeps the numeric pageSize and pageNum as they are. A null user or groupName would now throw from EscapeDataString, so it's worth checking whether callers can pass null. The other interpolated query builders in this file probably have the same issue and should get a look. A test should send names with "&", "#", spaces and non-ASCII letters and check the outgoing query holds a single, correctly encoded value.